In the bridge's SQL execution wrapper, the result of com.EjecutarSQL is kept in a local simply called i. That name doesn't match the prefixed naming the other locals use (lObjDatos, lObjSalida). It should get a descriptive name in line with that convention so the method reads consistently, and behaviour must not change.

The method casts pDataIN to object[] and calls com.EjecutarSQL, which returns an int and gives back lObjSalida and pStError through out parameters. It then assigns lObjSalida to pDataOUT and returns the int. If a FaultException is caught, it calls InicializaServer and runs the same sequence again. Both paths store the return code in a local named i. Everywhere else in the method the locals carry an "l" plus type prefix, so i stands out and says nothing about what it holds.

I'll rename it to lIntResult: the declaration, both assignments and both returns. A rename is the smallest fix here. Folding the two duplicated call sequences into one helper would also be reasonable, but it would change the structure of the retry logic, and that isn't what this task asks for. The variable is local, so nothing outside the method needs to change. Existing tests should still pass as they are: the returned code, pDataOUT and pStError should be unchanged on both the normal path and the retry path.